After opening the PCAN interface, incoming CAN messages are sometimes never received. The background read thread can exit right away because it may see the connection as not yet open. Opening the interface should reliably start reading messages from its first moment.

Right now, once PCAN_BUSOFF_AUTORESET is set successfully, I create msgReadThread from CANReadThreadFunc, mark it as a background thread, and start it. Only after that do I set isConnected and change connectionState to ConnectionState.INTERFACE_OPEN. The read loop runs only while the state is open. So if the new thread reaches its loop check before the opening thread assigns the state, it sees a non-open state and returns. Nothing restarts it, and the interface looks open while no messages are read.

The simplest fix is to assign connectionState before creating and starting the thread. Thread.Start gives ordering for writes made before it, so the new thread is guaranteed to see INTERFACE_OPEN. I could instead have the thread wait for the state to change, but that adds handshaking for no gain. isConnected keeps its current place, though I still need to check whether the loop reads it too. I also need to look at how the state is reset when the connection closes, so that a thread that starts early does not outlive a failed open. A test should open the interface and confirm that the read thread is still alive and delivering frames.